The CAN XML converter exposes its XML namespace and the answering DTM's system tag as public members. These are internal details used only to build response documents, so outside code can read and depend on them. The converter's public surface should shrink to its conversion methods, and the XML it produces must stay exactly the same.

Right now CanXMLConverter exposes a public static readonly Namespace and a public SystemTag property with a private setter. The constructor sets SystemTag, and the private Response helper reads both to build the FDT element, the named child element, and the communicationReference and systemTag attributes. Nothing else in this class appears to need them to be public. I'll turn both into private fields, m_Namespace and m_SystemTag, using the m_ prefix that fits the m_ProtocolIds style in the channel code. Making the tag a readonly field, not a private auto-property, matches how it is used: it is set once in the constructor and never changes.

Response keeps the same namespace string and attribute names, so the XML output does not change. Other code may still reference CanXMLConverter.Namespace or SystemTag, and I still need to search the project for those uses before I remove the members. In the same cleanup, BaseChannel's Name, which ChannelPath only mirrored, gets folded into ChannelPath. A test should check that a response carries the expected namespace, the systemTag passed to the constructor, and an empty communicationReference when commref is null.